Deleting a save slot leaves the last boss-kill flag (killBoss index 21) behind. A new game started in that slot then inherits the flag and treats that boss as already defeated. Deleting a slot should clear every boss-kill flag, including index 21.

deleteRole(id) clears PlayerPrefs keys built from the "id_<id>_" prefix: equip 0–23, a set of scalar keys such as datetime, mapId and posId, killBoss entries, and openBox 0–19. The killBoss loop runs i < 21, so it only reaches index 20. The game now uses a killBoss_21 key, probably for a boss added later, so deleting a slot leaves that flag set. The doc comment states the same 0–20 range and is now out of date.

The minimal fix is to extend the loop to i < 22 and update the comment to 0–21. A shared constant for the boss count would be tidier, but I would need to check where the helpers define their range first, so I am keeping the change local. The slot-delete test should set id_1_killBoss_21 before deleting. After confirming with okBtn, it should assert that the key reads 0 and the slot shows Empty.